When the outstanding sales invoice report runs with the Company scope, the @COY_ID parameter gets the scope's key value in place of the company the user picked. The report then doesn't filter to that company. Company scope should pass the chosen company's identifier, as SelectedType already does.

Right now, after GetSelectedAccountingCompanyDetails runs, every scope except OutstandingSalesInvoiceReportEnum.SelectedType overwrites AccountingCompanyId with EnumsHelper.GetKeyValue(SelectedType). For scopes that aren't tied to one company, that's intended, because @COY_ID carries the scope key. The Company scope is about a specific chosen company, though. Overwriting it throws away the user's pick, so the report probably gets a scope key where it expects a company id. The currency lookup still uses the picked identifier, since it runs first. So the currency and the data filter can disagree.

The smallest fix is to exclude Company from the overwrite, alongside SelectedType, and update the comment to match. I'd rather not move or restructure the block, because the ordering after the currency lookup matters. I should check that whatever sets AccountingCompanyId for the Company scope actually fills it. If it's empty there, the report would get a blank @COY_ID. A test should confirm that the Company scope keeps the picked id, SelectedType is unchanged, and other scopes still receive their key value.